Setting the context's command timeout to zero also pushes zero to the EF Core database facade. EF Core then runs its commands with no time limit, or the call fails. Zero should instead clear the facade's timeout, so EF Core falls back to its default while nonzero values still carry over.

The CommandTimeout setter stores the value in _commandTimeout. It then always calls Database.SetCommandTimeout with it, so EF Core commands share the stored procedure limit. For zero that is wrong. A zero TimeSpan passed to the facade either means "wait forever" to the provider, or EF Core rejects it as an invalid timeout, probably depending on the overload. Neither is wanted. Zero on our side should mean "no override". I'll special-case zero and call SetCommandTimeout((int?)null), which clears the facade value and lets the provider default apply. I'm not rejecting zero in the setter, because callers may rely on setting it.

The getter goes through GetCommandTimeout(). I still need to check whether that reads _commandTimeout or the facade, because after a zero assignment the two disagree. Negative values still pass straight to the facade. A test should set zero and assert that Database.GetCommandTimeout() is null. It should then set a nonzero TimeSpan and assert that it round-trips.